Some callers need only an application's own folder and its temp folder, but the shared folder-setup routine always builds the full tree: history, data, static and result folders. Callers need a lighter setup without breaking the existing ones, and some must be able to say that no log upload may start.

Today CreateRequiredFolders first initialises the storage context, because every path comes from it. It then creates the temp folder, the application folder and the history folder, and goes on to the folders below them. A caller cannot stop after the application folder. I am adding an optional createSubFolder argument, defaulting to true. When it is false, the method returns right after the application folder, so the temp folder and the application folder still get made. I am also adding skipLoggingUpload, defaulting to false, so callers that must not start a log upload can say so. This method only makes folders and starts no upload, so the flag has no effect here, and the doc comment says that.

Both arguments are optional, so existing callers compile and behave as before. I prefer this to a second method because the early steps, including storage initialisation, stay in one place. The new callers still need to be wired up. A test should pin down two things: with createSubFolder false, the temp and application folders exist and the history folder does not; with the default, the history folder and the rest are still created.